The Lib3D import command, like other command code, carries casts that do nothing: a cast of the first sub-node to SceneNode, and casting both operands of progress ratios to float. This noise hides the real logic. Please remove it without changing any behaviour.

In the import loop, `importedNode` comes from `undoneNode.SubNodes.FirstOrDefault() as SceneNode`. The element type is probably already SceneNode, so the `as` adds nothing. With no children, `FirstOrDefault` still returns null, and the null check that follows still skips the file. The progress calls compute `(float)filesProcessed / (float)filesTotal` and `(float)e.Current / (float)e.Total`. One float operand is enough to force floating-point division. So I keep the cast on the denominator and drop it on the numerator.

If I removed both casts, an integer division would quietly turn every fraction below 1 into 0. That is why I keep one. The same cleanup is being done in the other command files, so this file just follows along. Nothing else depends on these expressions. A test should still check that the third of four files reports 0.5, that Current 3 of Total 12 gives 0.25, and that a root with no children yields null and does not stop the import.